The HUD script's local variable names are hard to read and in places misleading. The magnet count label sits in a variable whose misspelled name hides what it holds, in both the wake-up code and the magnet-use handler. The shield button's variable is misspelled. The marker sprites for the light button's left- and right-handed positions are named as if they were something to do with power-off. The speed-progress calculation also has a cast that adds nothing. I want these cleaned up so the code says what it does, with no change in behaviour.

The HUD code does its job, but several local names get in the way of reading it. In the wake-up method and again in the magnet-use branch, the code finds "Label_ItemMagnet", takes its UILabel and writes `Gameinfo.m_gameinfo.Load_joynum(3)` into it. Both times the variable is `intemtname`, which is misspelled and gives no hint that it is the magnet count label. In the method that places the item buttons for left- or right-handed play, the shield button's sprite is `itemshieid`. The markers `Button_ItemLightPos1` and `Button_ItemLightPos2` are held in `poweroff1` and `poweroff2`, although the shield and pause markers beside them are named `shield1`/`shield2` and `pause1`/`pause2`. Anyone reading the anchor copying has to work out that "poweroff" means the light button.

My fix is to rename the locals after what they hold. The magnet label becomes `magnetLabel` in both places. The shield sprite becomes `itemshield`. The light markers become `light1` and `light2`, so they follow the pattern of their neighbours. I am keeping the other names as they are: `itemlight`, `Button_Pause` and the capitalised field names are not wrong, and renaming more would spread the change wider for little gain. The magnet lookup appears twice and could be pulled into a small helper, but that changes structure, not just names. I will keep this change to renames, so it can be checked at a glance as behaviour-neutral.

The one non-rename edit is in the speed progress update. `temp` is already a float from `Mathf.Clamp`, so dividing it by `_Car._SpeedDelta` is float division whatever the integer or float type of the divisor, and the `(float)` cast on the divisor is noise. Dropping it leaves the result the same. The worked example in the comment still holds: velocity 130, minimum 100 and delta 50 give 0.6. I should confirm the declared type of `_SpeedDelta` before dropping the cast. If it were a double, the quotient would be a double and the assignment to the progress value would stop compiling. Zero-delta handling is also untouched: if `_SpeedDelta` can be zero, the division behaves exactly as it does now.

Edge cases are mostly about the scope of the renames. Each renamed variable is local to its method, so there is no risk of clashing with a field. The `intemtname` in Awake and the one in the magnet handler live in separate methods, so renaming both to `magnetLabel` is fine. I need to rename every use inside the left-hand and right-hand branches of the anchor code. Missing one would fail to compile, not misbehave silently, so the compiler catches slips. The strings passed to `GameObject.Find` and `transform.Find` stay exactly as they are. They name scene objects, and changing them would break lookups at runtime.

Nothing outside this script needs to change, because only locals and one cast are touched. No serialized fields, public members or scene object names are affected, so prefabs and inspector references are unaffected.

Testing should confirm that nothing observable moved. After waking the HUD and after using a magnet, the magnet label should still show the stored count. With the left-handed setting (value 0) and the right-handed one, the light, shield and pause buttons should take their horizontal anchors from the Pos1 and Pos2 markers respectively. The speed bar should still read 0.6 for the commented example, and the multiplier bands should be unchanged.